When a plugin running in the out-of-process PluginHost writes to its log, there is no way to turn its debug level into a level the application's logger understands. Plugin messages should reach the application log at a sensible severity, including unknown levels.

Today LogLevelMapper only converts the shared contract LogLevel into Microsoft.Extensions.Logging.LogLevel. The plugin side speaks PluginDebugLevel from PriraTor.Interfaces. The host's ILogging implementation has to send each message through the logger service with a contract LogLevel, so it needs a conversion from PluginDebugLevel. I add a second Map overload in the same mapper. Putting it there keeps every level translation in one place and saves the host class from carrying its own switch.

The choices are a judgement call. TodoItem becomes Trace. ErrorSevere and Error become Error. Both warning levels become Warning. InfoDetail becomes Debug. Alert becomes Critical. Every other value falls back to Information rather than throwing. Throwing suits the existing map, but a plugin's log call should never fail because of an unfamiliar level. A test should pin each named value and the Information fallback for an undefined one.